Several spots in the motorcycle behaviour code reuse constants that belong to unrelated concepts only because their numbers happen to match. The tilt filter borrows a quad-bike hit ratio and a score multiplier, the body-roll scaling for three bikes borrows score and hit constants, and the moped's nitro speed changes use the wood bike's nitro step. The snowmobile, meanwhile, hard-codes its nitro step. Anyone retuning a score or a hit ratio would silently change steering, visuals or speed. Each value should be tied to what it actually means, with the in-game behaviour unchanged.

Today the accelerometer smoothing in the tilt code clamps Input.acceleration.y between -0.4f and QUADRO_HIT_RATIO, scales it by NO_NITRO_SCORE_MULTIPLIER, and blends the previous value with SNOW1_TURN_IDLE_Y_STRAIGHTENING. The comment right above says the weights are 0.2 and 0.8, and the clamp's lower bound is -0.4f, so the upper bound is meant to be 0.4. None of those three constants has anything to do with input filtering. They are a hit ratio, a score multiplier and a snowmobile turning parameter that happen to carry the right numbers. The same pattern shows up in the container rotation for the scooter, the Harley and the third bike, where the roll is multiplied by QUADRO_HIT_RATIO, NO_NITRO_SCORE_MULTIPLIER and HONDA_SCORE_MULTIPLIER. The comments there even admit it, explaining that 0.4, 0.2 and 0.01 are "the value of" those constants.

The cause is plain coincidental reuse. The danger is that a designer rebalancing scoring or collision ratios would change device tilt sensitivity or how much a bike visibly leans, with no hint in the code that those other uses exist. Those visual fractions and filter weights are local, one-off tuning numbers tied to a single expression each. So I'll write them as literals, 0.4f, 0.2f, 0.8f and 0.01f, right where they're used, and trim the comments so they describe the intent (40%, 20%, 1% of the roll) instead of pointing at a borrowed name. I considered introducing new named constants for them. That would scatter single-use names through an already long class, and the comments already say what the numbers mean.

The nitro code is different, because there a properly named constant exists. The moped branch uses Motorcycle.WOOD1_NITRO_STEP in four places, and the comment notes it equals MOPED_NITRO_STEP at 0.01. I'll switch all four uses to MOPED_NITRO_STEP and drop that comment. That covers the over-limit decay, the nitro-on and nitro-off branches at or above max speed, and the nitro boost below max. That way tuning the moped's nitro step actually affects the moped and not the wood bike. The snowmobile branch has the mirror-image problem: it hard-codes 0.01f in the equivalent four places. Those should read SNOW1_NITRO_STEP so the snowmobile is tuned through its own constant like the moped.

That last substitution is the one with real behavioural risk. Swapping the literals for constants whose stated values match is a no-op. But I need to confirm that SNOW1_NITRO_STEP is defined in this class and is 0.01. If it holds some other value, the snowmobile's acceleration and decay around SNOW1_MAX_SPEED will change. Either that is a separate bug being exposed or it needs a deliberate decision, and it should not slip in as part of a cleanup. I also want to check that MOPED_NITRO_STEP really is 0.01 as the old comment claims.

Nothing else should need changing. The surrounding structure, the max-speed caps, the getMotoCoefficient scaling, and which terms are multiplied by the coefficient all stay as they are. Only the step constant is swapped. I should still search for any other places that lean on the same borrowed constants for unrelated purposes. That search isn't required for this change, but it tells me whether the pattern goes further.

For tests, the thing to pin down is that behaviour is identical. For a given input acceleration, the filtered tilt should come out the same, including values clamped at both ±0.4 boundaries. The container's Z rotation for each of the three bikes should equal 0.4, 0.2 and 0.01 times _rotationZ. The moped's and snowmobile's speed after a frame should match the old results with nitro on and off, above, at and below max speed. A further check should show that changing a score or hit-ratio constant no longer moves any of these values.